The turnover product transaction rows report sometimes shows nothing at all, with no hint of why. Errors while loading the report, swapping its SQL command or applying parameters are silently ignored. Users and maintainers need to see the failure instead of a blank viewer.

Right now InitializeViewModel wraps the whole report setup in a try with an empty catch. So any exception from loading the ReportDocument, the SQL swap or the parameter setup vanishes, and the viewer source simply never gets set. The swap helper makes it worse. It calls SetTableLocationEx and VerifyDatabase inside its own empty catch, so a failed swap leaves the report quietly running the template's stored command. That can give wrong data rather than an error.

I'll have the swap helper rethrow with a bare throw, which keeps the stack trace, and let InitializeViewModel be the single place that reports the error. It shows ex.Message in a System.Windows.MessageBox. Surfacing at the top level, rather than putting a message box in the helper, avoids double dialogs. The viewer source still stays unset on failure. The comments need updating to match. Other callers of the swap helper probably need a look, since it now throws. A test should confirm that a bad command text reaches the top-level handler and is no longer swallowed.